On macOS our settings currently end up in a JSON file under local app data, on top of an in-memory backend that never holds policy values. Administrators who push a managed profile for the product's preference domain are therefore ignored, and users' own choices don't live in the normal macOS preferences store. We want macOS settings read from and written to CFPreferences for the product's domain. Values forced by a managed profile should take precedence over the user's own, and boolean and integer settings should read and write properly, the same as on Windows with the registry.

The CoreFoundation helper class covers only what the macOS preference readers have needed so far. It creates CFStrings, copies an app value across all of a domain's levels, asks whether a value is forced, pulls strings out, and releases owned references through CFRef. CFPreferencesBackend is a static class that only flattens a namespace and key into one preference name. Because of that, SettingsBackendFactory skips macOS and falls back to the JSON user-tier file. I plan to turn CFPreferencesBackend into a real ISettingsBackend, with a managed tier and a user tier, and have the factory return it on OSX. That backend needs native calls this class lacks: typed reads of booleans and integers, and writes.

For writes I'm adding thin wrappers over CFPreferencesSetAppValue and CFPreferencesAppSynchronize. Setting a null value removes the key, so the backend gets removal for free. The set call only caches the change, so the documentation must say that nothing persists until a synchronize. Synchronize returns a Boolean, which I surface as a bool so the backend can report a failed flush instead of losing it silently. Boolean is an unsigned char, so every CF Boolean return is marshalled as byte and compared with zero.

Booleans should be stored as real CFBooleans, not as the numbers 0 and 1. That matches what `defaults write -bool` and configuration profiles produce, and it keeps TryGetBool strict. kCFBooleanTrue and kCFBooleanFalse are exported data symbols, not functions, so DllImport can't reach them. I'll load the framework with NativeLibrary, take each export's address, and dereference it with Marshal.ReadIntPtr to get the actual CFBooleanRef. I'll do that once, inside a Lazy. These are shared constants, so CFBoolean hands back a borrowed handle and must not be wrapped in CFRef, since releasing it would be wrong. Integers do need an owned CFNumber, created with kCFNumberSInt32Type (3) and wrapped in CFRef. If creation fails it throws CFPreferencesIoException, the same exception the rest of the backend deals with.

On the read side, each typed accessor first checks the CFTypeID (CFBooleanGetTypeID, CFNumberGetTypeID) before touching the value, so a string or date stored under the key returns false rather than misreading memory. TryGetInt depends on CFNumberGetValue returning false when the conversion is lossy, such as a real like 1.5 or a value outside the Int32 range. In that case CF may still write an approximation into the buffer. I convert into a local and assign the out parameter only on success, so a failed read always leaves 0. A null handle is simply a miss. A CFNumber is deliberately not accepted as a bool here. Whether the backend wants to be lenient about that is its own decision.

The type signatures follow CF: CFIndex maps to nint for the number type, CFTypeID to nuint, and pointers use unsafe void* so that no pinning wrappers are needed. The class keeps its SupportedOSPlatform("macos") attribute, and the summary comment should now mention the backend, numbers and booleans, and writes.

Tests have to run only on macOS, against a throwaway application ID. They should cover round-trips of CFNumber and CFBoolean through TryGetInt and TryGetBool. They should check that a CFBoolean is rejected by TryGetInt, that a CFNumber is rejected by TryGetBool, and that both reject a string and a null handle. They should check that a non-integral or out-of-range number fails TryGetInt with 0. Finally, a set followed by a synchronize should be readable back through the existing copy call, and setting null should remove the value again.